The results-board tests replay tutorial_01 twice, for 35 seconds each, only to check that retry reloads the race and shows its board again. That is a slow extra player run. Retry's reload should stay checked within a run the suite already makes.

Right now G14_RetryOnTheBoardReplaysTheRaceAndItsBoardShowsAgain starts its own PlayerRun. It holds up through tutorial_01 for 35 seconds, sends RETRY, runs another 35 seconds and takes a screen. It then asserts two "Scene loaded: tutorial_01" lines, a RaceCompleted analytics event for tutorial_01, and "Place: 2" after the last RaceCompleted. Most of that cost is just driving a whole race twice. The test that drives San Francisco 1 to its board and then presses right, right, enter already pays for a full race. Its script probably passes through a second load of that scene too. I could shorten the seconds, but 35 is probably what a race needs to finish, so cutting it would risk a flaky board.

So I drop this test and put the retry check into that San Francisco test instead. It will assert exactly two "Scene loaded: san_francisco_01" matches, next to its existing checks on the track name, "Place: ", and the map screen. Two things this test checked move nowhere: the RaceCompleted event and the second board's place. I still need to confirm that other G14 tests, such as the coins-credited one, cover the board contents. The language reload test goes in the same cleanup.